The monster AI misbehaves in several small ways. State effects appear at the world origin instead of on the monster. The watchdog's fallback to the default group after a group is picked more than five times never takes effect. Triggers raised while a queued trigger is being handled get lost. Group selection can keep retrying a group that failed its random roll. Destroying a monster mid-state skips exit cleanup. All of these should behave correctly.

Looking at AIController, each issue has a narrow cause. When a state effect is instantiated, it is parented to the monster and then its world position is set to Vector3.zero, so it lands at the scene origin. Setting the local position instead keeps it on the monster. In the watchdog path, m_PickedTimes above 5 assigns mDefaultGroup to m_CurrentGroup, but StartNewGroup is still called with the original group argument. So the fallback is ignored, and probably gets overwritten anyway. Reassigning the local group before the call makes the fallback the group that actually starts. For queued triggers, ProcessTrigger runs on m_QueuedTriggers[0] and the list is cleared afterwards, so anything queued during processing is wiped. I'll copy the first entry, clear the list, then process it.

In group selection, a candidate that fails only the random criteria stays in possibleGroups. The loop can therefore roll it again and again instead of moving on, and that probably risks a long or endless loop. Removing it whenever it is rejected shrinks the pool every pass. This does mean a randomly rejected group is out for that selection, which I think is fine. In OnDestroy I'll also call OnExitState(null) so the current state's exit work runs. That call still needs a look to confirm it tolerates a null next state. Tests should check the effect's local position, that the default group starts after more than five picks, that triggers queued during processing survive, and that selection ends when every group fails its roll.